The Rex door control file imports namespaces it never uses: permission, screen boundary, span and switch. This clutters the header and hides the file's real dependencies. Those unused imports should go, so that only the namespaces the file actually needs remain, with no change in behaviour.

The Rex control in Renvenor.Entrapass.Web.UI.Controls.Door.Rex imports Authorization.Domain.Permission, Configuration.ScreenBoundary, UI.Span and UI.Switch next to the converters, Mvvm, Operation.Door and Resources namespaces it does rely on. I believe none of the first group is referenced in the body, probably left over from earlier work, and the compiler and IDE would mark them as unnecessary. Removing only those four keeps the file compiling as long as nothing in the body resolves through them. Before deleting, I still need to check for extension methods or unqualified type names that might come from those namespaces.

This is part of a wider tidy-up of the door controls. Other files in the same area get the same kind of trimming, and some need Mvvm added or an ambiguous NamingControl reference qualified. Here, though, only imports change. No test covers a using list, so the check is that the project builds cleanly with no new warnings and the Rex tab behaves as before.